Pressing "Cancel all" while several conversions are running does not reliably stop every one of them. Some conversions keep going or end in an unexpected error instead of reporting cancellation and cleaning up. Cancelling should stop each active conversion, report it as cancelled, leave no temp folders or partial output behind, and let new conversions run normally afterwards.

In the converter, the fuz, xWMA and ffmpeg stages each read the child process's output until end of stream or until CancelAll is set. The fuz and ffmpeg stages then check CancelAll and call Kill unconditionally. If the process has already exited by then, Kill can fail, and the cancel path breaks. The xWMA stage is worse: after the read loop it calls WaitForExit and looks at CancelAll only inside the exit-code branch, after the bad-params check. A cancelled xWMA run therefore blocks until the tool finishes on its own and is then judged by its exit code. I am moving the cancel check to right after the xWMA read loop, before WaitForExit, and in all three stages I am guarding Kill with HasExited. The cancel branch inside the exit-code switch then becomes dead code and is removed.

On the form, btnCancelAll walks activeConverters directly. Each cancelled reader removes its converter from that list, so the loop has to walk a copy. A test should start two long-running inputs, cancel all, and check four things: every row shows the failure status, the info text reports the conversion as cancelled, no temp folders or output remain, and a later conversion still succeeds.